On a machine whose clock is not set to UTC, the turn timer in a networked game is probably wrong. When a turn has just begun, the player should see a full day left ("24.0h") and should not be asked to draw on their time bank. A local time-zone offset seems to creep into the calculation and skew both values. The clock should read the same whatever zone the player's machine is in. Players outside UTC are most players, and a wrong timer misleads them about their deadline and their bank.

The existing test, LobbyWithBotStartsAndTheBotAnswersMoves, starts a lobby with a neophyte bot, plays one of Alice's turns, and checks that the bot's turn comes back. It never looks at the game clock. Because the test machine usually runs in UTC, any mix-up between local and universal time in the turn deadline would go unnoticed. My guess is that somewhere a timestamp is read or compared as local time while another is UTC. In New York that would shift the remaining time by several hours. The production side of the fix, making those comparisons consistently UTC, still needs a careful look at how the net game computes BankNeeded and how the clock formats turn time.

For the test, the most direct way to reproduce a non-UTC machine is to set the TZ environment variable to America/New_York and call TimeZoneInfo.ClearCachedData so .NET actually picks up the new zone. This probably only bites on Unix-like runners, but that is where the suite runs. Other tests share the process, so I restore TZ to null and clear the cache again in a finally block. That way a failure here cannot leak the zone into other tests.

The scene has no text element for the clock, so I create a TextMeshProUGUI and assign it to scene.view.gameClock.turnTime before joining. That gives the clock somewhere to write, and I keep a reference to check.

The test should pin down two things right after the game starts and Alice has control. First, BankNeeded() lies between minus one day in seconds and that plus 60 seconds: a whole day left, none of the bank used, with a minute's slack for test delays. Second, after one frame the displayed text is exactly "24.0h". After that the original flow continues unchanged: Alice plays a turn, the bot answers, control returns to Alice, and no errors are logged.